The forms project doesn't build because the designer code gets its button images from `global::ValbeRaResource`, and that type doesn't exist in the global namespace. The optimize-timetable-size button and the other designer images need to resolve to the forms' own image resources so the controls compile and show their icons.

In the designer code, `btnOptimizeTTSize.Image` is set from `global::ValbeRaResource.TimetableOptimizeSize_48x48`. That only compiles if a class named ValbeRaResource exists outside any namespace, and it doesn't. The images live in ValbeRaResource.resx. I'm giving the forms a resource accessor in the `Fenmelor.Forms` namespace. It reads those images through a ResourceManager whose base name is "Fenmelor.Forms.ValbeRaResource", the way a generated resource class would. Every designer reference then points at `Fenmelor.Forms.ValbeRaResource` rather than the global one.

I'm using the fully qualified name instead of a using directive. Designer files get regenerated, and a plain qualified name keeps each property assignment self-contained. The same edit is needed wherever else the designer refers to these images, for example `pictureBox1.Image` in another control. Each property name I reference must match a resource key in the resx. A test should load the form and check that the button image is non-null. A wrong key or base name wouldn't fail the build. It would only show up at runtime as a null image or a missing-manifest error.